The tray app is out of step with the new sync core. Its status handling still expects the old phase names (Ready, Disabled, RootMissing), so it no longer fits the service and status types it reads. The Drive address is also written out by hand in two places, the API client and the "Open in browser" item, so pointing the app at another server means editing code. The tray should show the same icons, tooltips and warning balloons as before, take both addresses from the app's shared settings, and set up its HTTP clients in the plainest way.

Today the tray builds two HttpClients on SocketsHttpHandler. The API client has a five-minute PooledConnectionLifetime, all decompression methods on, and a 100-second timeout. The storage client has the same pooled lifetime and a 30-minute timeout. The base URL passed to DriveApiClient and the link behind "Open in browser" are both fixed strings. The status code uses SyncPhase.Ready, Disabled and RootMissing in three places: the icon choice, the tooltip switch, and the balloon that appears when the phase changes. ShowStatus also uses Ready when it builds a placeholder status.

The sync core now names its phases differently. SyncEngine.SyncAsync returns SyncPhase.Idle after a pass, or FolderMissing when the root folder is gone. SyncService starts in Idle. The tray has to follow those names: Ready becomes Idle and RootMissing becomes FolderMissing. Disabled becomes ServerPaused, which is the phase for the company turning sync off. This is a rename only. The green icon still needs the idle phase with ErrorCount at zero. The idle tooltip still gives "N problem(s)", then "N waiting", then "Up to date". "Turned off by your company" and "Folder missing" keep their text. I also fix the two comments that name these phases so they read correctly.

For the addresses, I point DriveApiClient at AppInfo.Server and the browser item at AppInfo.WebDrive. AppInfo already supplies Version to the client, so it is the natural home for these. I still need to confirm that both values are there and that WebDrive is the full link to the web Drive page, not just the host.

For HTTP, I switch both clients to HttpClientHandler. The API client sets GZip and Deflate explicitly, and the storage client uses defaults. This has costs. The pooled-connection lifetime goes away, so a long-running tray may hold connections past a DNS change. Brotli is no longer requested, because All is replaced by the explicit pair. I am accepting both in exchange for the handler that is probably available on every runtime the app targets, which I still need to check in the project settings. The timeouts stay as they are: 100 seconds for API calls and 30 minutes for storage transfers.

Edge cases are mostly in the status paths. The Paused check still comes first, from either the service flag or the phase. The balloon must still fire only when the phase changes into ServerPaused or FolderMissing, using the was-versus-current comparison, not on every repeated update. The placeholder in ShowStatus, used when there is no service and no earlier status, must give SignedOut without a token and Idle with one, so the dialog shows "Up to date" rather than the error icon. Any other code that still uses the old enum names, such as the status form's Render or a settings page, probably needs the same rename, and I should search for it.

A test should pin down the mapping from each SyncPhase to icon and tooltip. Idle with no errors should give Ok and "Up to date". Idle with pending items and no errors should give the waiting text. Idle with errors should give the error icon and the problem count. ServerPaused and FolderMissing should give their messages. It should also check that a second status in the same ServerPaused phase does not raise another balloon, and that the web item opens the configured address.